The test host can only set the calendar web part through tag attributes, but some tests need a property that the page compiler will not take as an attribute, such as a date set before the page loads. Tests need a way to put a bit of page code on a generated page. Each request also writes a stray debug file outside the test directory, which should stop.

Today Page reads Default.aspx and swaps the AEColorCalendar tag for one carrying the given attributes. It writes the result as name.aspx into AppDir, or into the current directory when there is no Instance. That covers string-like settings, but a DateTime property cannot be given as an attribute under Mono's page compiler. Setting it in page code, for example an OnPreLoad override that sets it before base.OnPreLoad, is the simplest route. A separate code-behind file would be heavier. So I add an optional code parameter that defaults to empty and put it in front of "</script>" in the page text. Existing callers keep their output.

This assumes Default.aspx has a server script block. Replace would also hit every "</script>" in the page, so I need to check the template has only one. Get also writes every body to /tmp/last.html, which is leftover debugging; I drop it. A test should show that injected code sets the property before the control renders.